When a LIF file's marked images are loaded into the data container, they sit at the top level and belong to no experiment. The main program's experiment tree reads the list of experiments, so it never shows them. Loaded images should appear in the tree, under an experiment named after the file.

Today LoadExperiment walks m_Elements and takes each element marked with DoLoad whose parent is not marked. It loads it through Client.LoadElementFromXML and records the new ID in LastLoadedDataContainerID. Nothing attaches the result to an experiment. A loaded Experiment element is probably already found by the tree, but a loose image is invisible to it. The fix is to create one DMExperiment, lazily, named after m_RootElement.Name, and add every loaded top element that is not an "Experiment" to it through the factory's GetElement(NewID). One experiment per load keeps the images of a file together and avoids creating an empty experiment when only experiments are loaded. The doc comment needs updating to match.

The test should load an image and then, on the UI thread, init ExperimentManager and update its RootNode. It should find the child experiment that contains the loaded element's ID and check that its name is "Exp3". It should exit the manager in a finally block so later tests are not affected.